After the "open" command, the transcript reports the loading panel as it stood on the freshly built scene, before Start has run, so the first played frame reports a change the player never sees. Changes made on the last frame of a play are also never reported. The transcript should reflect only what a player would actually see, from the first visible frame through the final one.

Today "open" builds a CustomSelectionScene and records its loading state right away through Loading(), before Start has had a chance to hide the panels. Play then calls Watch(0) and loops while Engine.PlayFrame() returns true, calling Watch after each such frame. The first frame runs Start, the panels are hidden, and Watch reports a transition away from a state no one ever saw on screen. The loop also skips the frame on which PlayFrame returns false, so a change on that last frame is never printed. Watch compares only when Canvas is non-null and leaves the recorded state alone otherwise.

I mean to record the scene as "loading: hidden" at open, since Start hides the panels before the first frame is seen. Play gets a flag telling it whether the scene was just opened and skips the frame-zero check in that case. Calling Loading() early and then suppressing the first report would be more fragile. The loop becomes do-while so Watch runs after every frame, including the last. Watch falls back to the recorded value when Canvas is null instead of calling Loading(), and it always stores the current value. The one caller passes words[0] == "open". A test should check that opening a scene prints no initial hidden transition, and that a panel change on the final frame is printed with the correct elapsed time.